When no pack is open, files are read loose from the base and backup folders. The lookup only finds a file whose path matches the folder names' case exactly, but the packs ignore case. On a case-sensitive file system, data pools and their Lua tables then fail to load. Loose lookup should ignore case the way the packs do.

Today the lookup combines each of s_baseDir and s_backupBaseDir with the normalized path and checks File.Exists. It skips a folder whose name is empty. On a case-sensitive file system a request like "datapool/..." misses a file stored under a differently cased name, even though a pack lookup would find it. I want to resolve the path one segment at a time. I split the normalized path on '/', and for each segment I take the exact combination when it exists as a file or folder. Only when it doesn't do I list the folder's entries and match the name with OrdinalIgnoreCase. That keeps the common exact-case case cheap and only enumerates on a miss. If a middle folder is missing, resolution yields null and the search moves on to the backup folder. An empty base folder still counts as "none". The final File.Exists check keeps a matching directory from being returned as a file.

A test should close all packs, copy the datapool files loose, and check that DataPoolMgr initializes and that a Lua table such as item/base reads its entry back.